The code that loads the soldier random-type global def stores its parsed parts in a variable named `temp`. That name says nothing about what it holds. The loop right beside it uses a descriptive name, `drillGround`. The random-type parsing should read as clearly, with the same behaviour as now.

The code reads GlobalDef.SolderRandomType, splits it on '+', and puts the parts in a local called `temp`. It then sizes solderRandomType from `temp.Length` and converts each part with StringUtils.ToInt. Just below it, the SolderDrillGroundType def is handled the same way through a local named `drillGround`. The two loops are parallel, but only one of them says what it holds. I'll rename `temp` to `randomTypes` so the pair reads consistently. I'm not pulling both loops into a shared helper, because that is a bigger change than a naming cleanup needs.

The rename is local to this method. I need to change every use of the name: the declaration, the array allocation, the loop bound and the element access. No other file refers to a method-local, so nothing else has to change. Parsing, array lengths and the values stored stay exactly the same. Any existing test of the parsed solderRandomType values should pass unchanged, for example that "3+7" gives [3, 7].